The csymbol element class and its content-dictionary setter use names that the rest of the project doesn't use. Its handler calls setters on the symbol object that probably don't exist under those names, so the project doesn't build cleanly. Align the names so everything compiles, with conversion behaviour unchanged.

Today CSymbolElement extends UH and keeps the definition URL, content dictionary and cdBase. In qE it builds a GJ from zD(), calls SetContentDictionary and SetSymbolName on it with the dictionary and yE(0), and hands it to wE. The symbol-object setters are probably called yF and aG now, so these calls likely no longer resolve. The class name and its own virtual setter also differ from the short names the neighbouring classes use. I'll rename the class to XI and SetContentDictionary to yF, and switch the calls on GJ to yF and aG. Keeping the old names as wrappers would only leave two spellings for the same thing.

Other code has to move with this. KeyedSymbolElement derives from this class and makes the same two calls on GJ, so it gets the matching rename to PI. Anything that builds or overrides CSymbolElement or SetContentDictionary still needs a look. An override left under the old name would fail to compile, not silently stop overriding, so the build will catch it. A test should check that the project compiles. It should also check that qE on XI still passes wE a GJ carrying contentDictionary and yE(0), and that PI still passes its cd and key.